The hub method that opens a document keeps its PDF payload in a variable called `fileStream`, and the service and interface use the same name for the parameter. The value is never a stream. It is a base64 `data:application/pdf;base64,` URI string, so anyone reading the code can be misled. The value and parameter should be named for what they actually hold, and behaviour should stay exactly the same.

In the hub, the local `fileStream` is filled in one of two ways. If `message.FilePath` is set, the file is read from disk on the server, which is only allowed for a local connection. Otherwise the value comes from `message.Data`, normalised into a `data:application/pdf;base64,` string. That normalisation keeps an already-correct prefix, rebuilds the prefix from whatever follows "base64," in other `data:` inputs, and prepends the prefix to raw base64. The string then goes to `_XfaDocumentService.OpenDocument`, which removes `PdfDataPrefix` and decodes with `Convert.FromBase64String`. At no point is a Stream involved, so the name `fileStream` is simply wrong. I'm renaming it `dataUri` in the hub, in the `XfaDocumentService.OpenDocument` parameter and in `IDocumentService`. The interface currently writes `String`, and I'll change that to `string` for consistency.

I'm not adding a wrapper type or changing the signature. A plain rename keeps this change free of any behaviour change. `OpenDocumentFromBytes` already covers the byte-array path. I'm doing two other small naming fixes at the same time. `UpdateDocument`'s parameter becomes `updateMessage` to match its type. In `MarkupAppearances`, a flag named `exists` is true when the cached write time differs, so it really means `stale`. No logic changes anywhere. I still need to check for callers that pass named arguments such as `fileStream:`, because those would no longer compile. Existing open-document tests should keep passing unchanged for raw base64, malformed `data:` prefixes and correct prefixes.